Several test plan state bugs need fixing. After serialization throws, the object stays marked as serializing. Starting a run with no selected settings does not reset the permutation counter. Creating a new plan set keeps stale unavailable plans from before. Each of these can make later runs or saves misbehave.

The permutation counter, mCurrentPermutationNum, is reset to 0 only inside the loop over mSetUpGui.SelectedTestPlanSettings. If the selection is empty, the counter keeps its old value from the previous run. It should be reset once, right after mSelectedTestPlanSettings.Clear(), and before the settings are copied in. That also stops it being rewritten on every pass.

In the save path, mSerializing is set to true, and is set back to false only after serializer.Serialize returns. Any exception leaves the flag stuck at true. Anything that checks it later would wrongly think a save is still running, so the reset belongs in the finally block next to tw.Close(). New() clears mAvailableTestPlans but not mUnAvailableTestPlans, so stale entries stay behind. It should clear both.

Tests should check three things. The counter reads 0 after starting a run with an empty selection. mSerializing is false after a serializer failure. After New(), both collections are empty.